Two lookups in CITAD.Common pick between the English and Vietnamese name or description by comparing `gLangCode` against the hard-coded strings "en-US" and "vi-VN". Replace those literals with the project's shared language constants, so the choice stays consistent with the rest of the code and cannot drift on a typo.

Right now two helpers pick text by language using string literals. The first reads a list entry's NAME_E or NAME_V. The second reads TBLLISTRESPONSECODE rows and returns DESCRIPTION_E or DESCRIPTION_V. Both compare `gLangCode` to "en-US" and "vi-VN". The project already has a `CitadLanguage` type with `en` and `vn` members. Comparing against those keeps these two spots in line with everywhere else language is checked, and a mistyped literal can no longer silently fall through to the default `strReturn`.

Before switching, I need to confirm that `CitadLanguage.en` and `CitadLanguage.vn` are string constants holding "en-US" and "vi-VN". If they hold anything else, or if `CitadLanguage` is an enum while `gLangCode` is a string, either the comparison fails to compile or the behavior changes. I'll also grep this file for any other "en-US"/"vi-VN" literals. A test should confirm each lookup still returns the E field for English, the V field for Vietnamese, and the unchanged default for any other code.